When the language is switched, components whose translatable fields are lists of strings, including lists inside a nested object marked translatable, do not come through cleanly. Where the chosen language has no key for such an entry, the text should stay as it is, and the switch should log no errors. These lists should be handled like single string fields, so that switching language never blanks or breaks content that has no translation yet.

The translation pass walks the fields marked [Translateable] on scene components and looks up keys in TranslationStore. The existing test covers plain string fields such as AgentSpawner's taxAlertTitle, elements of playerExpenses, and the Title Text. It asserts that French gives "Loyer" and "Acte I" and that switching back to English restores the originals. Nothing tests a List<string> marked translatable, or a nested plain class that holds one. I suspect the traversal either errors on these, for example by treating the list like an object or a string, or writes the store's empty string in place of the text. The store does return "" for a missing key, as the last assertion in the file shows. The fix in the translation code still needs a look: list elements have to be indexed into keys, and the store's empty result for a missing key must not overwrite the existing text.

To pin this down, I add a small ListedTexts MonoBehaviour to the test root. It has one top-level List<string> and a Nested class carrying another list, both starting as "Rent". After switching to French, where no key exists for these, both lists must still read "Rent", and Game.AssertNoErrors must pass, so that a thrown and caught exception inside the walk is caught too. I attach the component at runtime rather than through scene data so that the store cannot hold keys for it. That makes the keep-the-original path certain.